The headless runner can't pose as a given Android distribution channel: it always reports its own channel, so we can't check channel-specific behaviour such as share links carrying a channel id. The stub game server also forgets everything between runs. That means "the program started again on the same data" can't be tested; a test can only switch scenes within one run. We want both.

Right now Settings.FromArgs understands --data, --api, --verbose and --platform. Start copies DataFolder and Platform onto Application, but nothing reaches AndroidSide's channel. Also, when ApiHost is empty, Start creates a bare GameServer.ServerStub, so server-side state probably lives only in memory. The saved-token test works around this by switching to LoginScene inside one session, and that isn't a real restart. I'll add a Channel setting read from a channel argument. I'll apply it to AndroidSide.ChannelTag only when it's non-null, so that runs without the argument keep whatever the Android side reports by default. I'll point the stub at a state file inside the data folder. Keeping it per data folder means a fresh temp folder still starts clean. Reopening the same folder then brings back both client data and server state, with no shared global file leaking between tests.

Other pieces have to follow. ServerStub needs to load and save StateFile, and I'll need to check how it behaves when the file is missing. Session needs to accept an existing data folder. Tests should pin down two things. First, a guest login survives a dispose-and-restart on the same folder and lands on btnStartLearning without asking for agreement again. Second, WeChat share URLs include a channel_id parameter.